The account billing address form reports the address as changed when the user has edited nothing. This happens when the saved address has no state code or no postal code, because the form holds those fields as empty text. The comparison should treat a missing original value and an empty form value as equal, so that no false change is flagged.

DidAddressChange compares each field of originalAddress with the form's current values. For the state code and postal code, the original can be null, but the form probably holds an empty string for these fields. Null is not equal to string.Empty, so an untouched form still returns true. For the state this only matters when addressState?.Abbreviation is non-null, which is probably an empty-string abbreviation on a "none" option. That guard stays as it is. I'll coalesce the original StateCode and PostalCode to string.Empty before comparing. I'll leave Address1, Address2, City and CountryCode alone, because the problem only involves these two fields. If originalAddress itself is null, both coalesced values become empty. An empty postal code then no longer counts as a change, so I'll reword the summary to match.

Tests should cover an original address with a null postal code and an empty PostalCode in the form, which should report no change. They should also cover a null StateCode with an empty-abbreviation state, and a null original address with the form left blank.